Some local variables in the element registry have generic names like `num`, so it is hard to tell what they hold. The selected-items counter and `ComputeChecksum` should use descriptive names so the code reads clearly. Nothing should change in what the code does or returns.

The property getter that counts selected items keeps its tally in a variable called `num`. It walks `items.Values`, adds one for each item whose `Selected` is true, and returns that tally. `ComputeChecksum` also uses `num`, this time to sum the character codes of every key in `items.Keys`. The name says nothing about meaning in either place, so I'm renaming them to `count` and `checksum`. Both are locals, so nothing outside the methods is touched. I'm only changing names, not the logic. That means the `uint` arithmetic, including any wrap-around on overflow in the checksum, stays exactly as it is.

The same cleanup applies to `ScreenElement`. Its notify loop uses `x` for each child, and I'll rename that to `child` while I'm at it. No test needs to change. Existing tests for the selected count and the checksum should still pass with the same values, and that is what confirms the renames changed nothing.